Two upload problems need fixing. After a file has been uploaded with metadata to one document library, uploading another file with metadata to a different library on the same site does not set that second library's own columns, such as a "Reviewer" column. Separately, an upload fails when another program already has the source file open for reading. Both cases should succeed: columns land in the library the file goes to, and the uploaded bytes match the source.

The first symptom points to library column information being resolved once, probably on the first upload after Connect, and then reused for every later target URL. A second call to UploadAndSetData aimed at another library then checks "Reviewer=Kim" against the first library's fields and drops it or maps it wrongly. I want the field lookup to follow the library in the target URL, probably by keying any cached schema per library instead of per connection. That is better than clearing a cache on each call, because repeated uploads into one library should not re-read its schema every time. The test uses a site path with a space, "Team Site", on the on-premises host, so the URL has to resolve to the right folder and to its own Forms/schema.xml. The companion test for connecting again to another site suggests the same idea: state from the first target must not stick.

The second symptom probably comes from the source being opened with exclusive sharing. Another handle opened with FileShare.Read then makes our open fail. The source only needs read access, and the open should allow other readers, and likely writers too, so a file someone has open still uploads. The tests should pin down that b.pdf in Contracts carries Reviewer set to Kim. They should also pin down that the upload returns an empty string while another read-only stream holds the source open, and that the uploaded file's bytes equal the source.